The firmware-update commands pin the reply of SendDataAsync to a plain byte array, so they break whenever that helper's reply type is reworked elsewhere. They should keep compiling and behave exactly as now, including the fallback to command 103 when no reply arrives.

StartFirmwareUpdateMode sends function 112 with the mode byte and stores the reply in a local typed as byte[]. If the reply is null, it waits 4 s and falls back to command 103 with no payload. The following method packs version and length little-endian into six bytes, sends them, and on a null reply falls back to 103 without a delay. SendDataAsync's return type is probably changing in another file, so the explicit byte[] declarations would no longer match. I only need these locals to follow whatever the helper returns, so I switch them to var rather than adding casts or conversions that would copy data or hide the real type.

The null checks stay as they are. I still need to confirm the new return type can be null, otherwise those comparisons stop meaning "no reply". Other callers of SendDataAsync probably need the same change. A test should cover both paths in each method: a reply that skips the fallback, and a null reply that sends 103, with the 4 s delay only in the mode case.